Module1 has accumulated small helper methods that nothing calls any more. These include per-tag PlacementNew overloads that just return the pointer passed in, and trivial sign checks such as LessThanZero. They clutter the partial class and make the live helpers harder to find. Remove the dead ones without changing any behaviour.

In this file, LessThanZero only wraps Module1.IsGreater(0.0, df). The PlacementNew overloads for the co and q placement tags return their _Where argument and do nothing else. Nothing uses them, so they are dead weight, and similar leftovers sit in the other partial files of Module1: PlacementNew and delete pairs, GreaterThanZero, PositiveOrZero, iterator helpers. I'm deleting only the helpers that have no callers. The alternative of merging them into one generic placement helper would keep code alive that nothing needs. The empty delete overload for the q tag has to stay, because only its PlacementNew partner is unused. The same holds for other surviving delete/PlacementNew overloads elsewhere; for each tag I remove only the members that really lack callers.

Overload resolution is the edge case. These methods differ only by the tag type, so before removing each one I need to confirm that no call site picks that exact overload. I also need to check that IsGreater still has other users after LessThanZero goes. The check is that the project still builds and the existing behaviour tests still pass. No new tests are needed, since behaviour does not change.